When results are saved to the SQLite table, scaled frequency, theta and phi values are sometimes stored one unit too low. For example, a value just under a whole number after scaling gets cut down. These keys should match the intended scaled value so lookups and joins line up.

The insert builds one parameter array per result. It multiplies r.freq, r.theta and r.phi by their resultScale factors and casts each product straight to int. That cast truncates toward zero. A product like 1234.9999999 from floating-point error becomes 1234 instead of 1235, so the stored key drifts from the value the caller meant. Negative angles truncate toward zero too, which is again off by one from the intended rounding. Wrapping each product in Math.Round before the cast fixes this. It keeps the int column type and the rest of the statement as they are. Math.Round's default banker's rounding only matters at exact .5 cases, which these scaled keys probably don't hit.

polar is an enum-like cast and stays unscaled. The column values keep their raw scaled doubles. Readers that divide by the same scales probably need no change, but that is worth a look. A test should insert a result whose scaled theta is just below an integer, and a negative phi, and check that the stored ints are the rounded values.